When the update check fails, whether through a timeout, a cancelled download or an empty response, the config tool can crash, or it can leave the result looking successful. And when it falls back to the backup bundle, it offers that bundle under the new bundle's file name and version. Failures should be reported cleanly, and the backup should be shown with its own details.

The download routine only catches HttpRequestException. A timeout or a cancelled download probably surfaces as a different exception, such as TaskCanceledException, so it escapes the catch. Also, when nothing is downloaded, the branch that handles the response is skipped and `result` keeps whatever it held before. That may not be false. I'll add an else branch that sets `result` to false, and widen the catch to Exception. Listing every exception type the HTTP stack can throw would be brittle, and every failure here means the same thing: no update.

In the fallback where `oldBakFileExists`, only `_bundleFilePath` is switched to `bakFolderPath`. `_updateInfoFilename` and the new major, minor and build versions still describe the bundle that failed. I'll point them at `bakUpdateInfoFilename` and the `_last*` versions. Whatever consumes these fields should still get a look. Tests should cover a timed-out or cancelled download returning false without throwing, an empty download returning false, and the backup being presented with its own version in the message box. The test helpers that start UI code and close message boxes support that last case.